The Suprema firmware 2 device connector carries leftover clutter that makes it harder to read and raises compiler warnings. In several places a value goes into a throwaway local that is used once and then never touched again. One user-list fetch declares a callback variable only to pass null through it. In a couple of methods, locals are declared and allocated but never used at all. I want this tidied up with behaviour left exactly as it is, so the code reads plainly and the warnings stop hiding real issues.

I see several small patterns of noise. When a user is set up, the enroll number goes into a string temp, and temp is passed straight to Encoding.UTF8.GetBytes. In the user-list builder, a local of type API.IsAcceptableUserID is set to null and then handed to BS2_GetUserList as the last argument. Later in the same method, the ASCII-decoded userID goes into tempUserId only so that TrimEnd('\0') can be called on it on the next line. Each of these intermediates is used exactly once, so I can inline them without changing what runs. For the callback, passing null directly keeps the same argument value, and it still binds to the delegate parameter type.

Then there are locals nobody reads. ReadUser builds a dtFingers table through GenerateFingerTable, but the method only fills dt_userData by looping over BuildAllUserInfoTable. In the fingerprint routine, key is set to string.Empty and templateBytesRec is allocated as a TEMPLATE_SIZE buffer, and neither is used in the lines I can see. I should search the rest of that method before dropping them, to be sure nothing further down reads them. _templateFinal still gets its TEMPLATE_SIZE * 2 allocation. Removing the dtFingers call only leaves out a fresh table that nothing reads, assuming GenerateFingerTable has no side effects, which I should confirm.

I am deliberately not restructuring anything beyond this, such as factoring out the userID encode and decode. The goal is cleanup with no change in behaviour. No other file needs to change. To check it, I want a round trip to still work: enrolling a user and reading them back through ReadUser should return the same userId string with the trailing nulls trimmed. The user list returned with a null filter should also contain the same number of users as before.